When Malachi talks to David on the stairs in Zurich, answering a topic goes nowhere. After David's response, whether "Tell Us!", the not-telling-me reply or the repeat joke, the conversation neither returns to the "Another question?" prompt nor ends. David's topics should be counted, one per response. Below four, the player should get "Another question?" again. At four, the topics should be marked exhausted, David's general goodbye should play, and the view should switch to the stairs camera. This must behave the same whether or not the response sequences are present in the scene.

Every topic response in this diagram ends the same way. It plays its sequence, or, when the scene variable is null, logs "Play Sequence: null sequence". It then fires a DavidTopicCounter point (point_7f9c604d… for the regular responses, point_78551158… for the joke path) and stops. Nothing after that touches localVar_DavidTopics or localVar_DavidTopicsExhausted, and nothing routes back to the ask point. So the dialogue stalls after one answer. That is the actual bug: the counting and the branching that the topic flow depends on are missing from the end of each response.

What belongs there is one shared step. It increments localVar_DavidTopics and reads the new value into a local. If the value is at least 4, it sets localVar_DavidTopicsExhausted to true, plays sceneVar_Zurich_FoyerAndStairs_David_GeneralGoodbye with no completion callback, and plays sceneVar_Zurich_FoyerAndStairs_SwitchToStairsCam. If the value is below 4, it enters point_c0f0ca6e…, the "Another question?" ask. Each condition reads the local snapshot, not the field, so exactly one of the two branches runs for a given count.

I am tempted to put this in a single method and call it from every site. The file's convention points the other way, though. The null-sequence fallbacks already duplicate whatever the matching _After callback does, inline, so that the missing-sequence path and the played path run identical steps. The other diagram that handles David's topics inlines the same block in both its _In null branch and its _After method. I will follow that pattern and keep the copies identical. The cost is that any later change to the rule has to touch every copy together.

Placement is the subtle part. Where a response sequence exists, it is played with an _After callback. In that case the count must happen only inside the callback, after the DavidTopicCounter point, so the goodbye check waits until the dialogue has finished. Where the sequence is missing, the same block goes inline right after the counter point in the else branch. Each response path therefore increments once: the inline copy on the null path, the callback copy on the played path. This matters most at a count of 2, where a double increment would skip a topic. The joke response and its "-" talk callback get the same treatment, following their own counter point. For the camera, the switch has to run whether or not the goodbye sequence exists, so it sits in both arms of the goodbye null check. Otherwise a missing goodbye would leave the scene on the conversation camera.

Other diagrams that drive David's topic responses probably need the same ending. At least one other topic flow needs the same block in its _In fallback and its _After method. I still need to check whether any other response path in the project dead-ends the same way, and whether localVar_DavidTopicsExhausted is read elsewhere to hide the conversation once it is set.

A test should pin several things. First, starting at 0, three responses each land on the ask point and leave the exhausted flag false. Second, the fourth response, taken from a count of 3, sets the flag, plays the goodbye and the stairs camera, and does not enter the ask point. Third, the same counts result whether each response sequence is null or present, including "Tell Us!" and the joke path. Fourth, one response raises localVar_DavidTopics by exactly one on either path. Finally, with the goodbye sequence null, the stairs camera still switches.